The special-bubble tests cover the lava-hit brick, but nothing checks the fire bubble, the ghost, or animal rescue. We need tests for three behaviours. A fire bubble burns what it touches but stops at the ghost. Freeing animals, and the last ghost, counts toward the gameplay target until it is acquired. Three- and six-cell animals are rescued too. Rescued animals leave grid placeholders that need the cell's sprite, so the test world has to give that placeholder a sprite. Without these tests, regressions in these levels go unnoticed.

The test class already has helpers: PlaySpecials(level), At(scene,row,col), Load(scene,color,type), ShootAt, CellPosition and NoErrors. Today they are only used for the brick killed by lava, where the test checks killedReason HitByLava. I'll reuse them for the other specials rather than write new scaffolding. Level 4 has a ghost at (1,3), so a fire bubble shot at (2,3) should empty that cell and leave the exact same ghost object in place (Assert.Same, not just "not null"). The fire bubble itself should end up not both spawned and alive. I also check that Load returns a bubble whose m_bubbleType is FireBubble, so a silent fallback to a normal bubble can't make the test pass.

For rescue, I shoot red at (1,1) and expect m_dropCount on gameMode.m_gamePlayTarget to be 1. Then a blue, a yellow and a green shot should clear the last ghost at (1,3) and set isTargetAcquired. Level 8 has a Grid6AnimBubble at (3,4), and I assert that type first so the test fails clearly if the level layout changes. Two shots at (1,0) and (1,6) should free the animals, leave (2,5) empty, and acquire the target. The cell coordinates and colours come from the level data I'm targeting and are probably fragile, but they're explicit.

Rescued animals leave EmptyGridEntity placeholders that are drawn with the cell's sprite. In the test world the placeholder prefab's SpriteRenderer has no sprite, so its sprite is probably read when a placeholder is drawn. I'll load "EmptyGrid" from Resources in two places: the World prefab setup, and Program after AddSpecialPrefabs, where the prefab's spriteRender field gets it too. NoErrors after each sequence makes sure no logged error slips through.